The viewer endpoint code no longer compiles against the current reporting libraries. The HTML page export stream types (HtmlStreamInfo, HtmlStream) now live under GrapeCity.QuaveRen.Core.Export.Html.Page. This file still imports the old GrapeCity.QuaveRen.Export.Html.Page.Core namespace. It needs to build again and keep working as before.

This file imports GrapeCity.QuaveRen.Export.Html.Page.Core to reach the HTML stream types. That namespace is gone now that the types live in GrapeCity.QuaveRen.Core.Export.Html.Page. So the import has to point there, the same way the sibling endpoint files and the renderer interface signature are moving to that namespace.

Adding GrapeCity.QuaveRen.Core.* imports has a side effect. The file already pulls in GrapeCity.QuaveRen.Core.Scripting and the Core Word/Excel export namespaces. Together with the moved HTML namespace, the bare name Action probably becomes ambiguous or resolves to some other type, just as neighbouring files have to fully qualify SpreadBuilder and the HTML types with global::. I'll add a using alias that pins Action to System.Action, matching the existing Report alias, rather than rewriting every use site. The test is simply that the project compiles and that HTML view rendering still produces page, image and TOC streams as before. Other files touched by the same library update still need a look.